When the gem-paid hero box draws a super rare hero that has already reached its last limit break, the player gets nothing to show for the duplicate. The limit-break dialog appears but has no reward. The player should instead receive a reward item, here a war manual, and the dialog should show that item and its count. The reward must be kept on the server so it is still there after a fresh login. The shop's end-to-end test should walk through this case and check the gem cost, the draw count and the item the player now owns.

The end-to-end test ProfileFriendsShopGemsAndSecretBox pays for the hero box with gems twice. The first draw gives the super rare hero. The second draw breaks its limit, and the dialog's level cap labels move from 4 to 5. The flow then returns to the hero detail screen and draws the box's common hero with a ticket. The totals assert gems − 20, two more heroes, one more ticket, and after re-login a LevelCapUpCount of 1 on hero 100. The server log has to show three "drew hero" entries. Nothing in the test covers a draw past the last limit break. I want that case to give a visible, lasting reward.

After the second draw, LevelCapUpCount is already 1 and stays 1 after login. That tells me hero 100 has one limit break in this setup, so a third gem draw of the same hero is the case past its last limit break. There the HeroLimitBreakDialog should fill a reward slot: a sprite named maxLimitBreakRewardItems0 showing item-enchant-large, and a label maxLimitBreakRewardCount0 reading "1". The server has to grant the item, and the client has to show it. The server stub and the dialog both still need a look. I will make sure the stub adds item 21 to the player's items, and that the dialog gets the reward from the draw response rather than guessing it on the client. If the client guessed, it would disagree with the inventory after a new login.

In the test, I place the extra draw right after the existing limit-break dialog is closed, before going back to the box screen. I tap OnSecretBoxClick again and reveal Gacha_Money_SR(Clone) until the dialog is current. Then I wait on the sprite name instead of reading it once, because the sprite may be set a frame or more after the dialog becomes active. I read it with a small helper that picks the single UISprite with that name, so a duplicate or missing widget fails loudly. I check the count with the existing Labels helper, so its form matches the other label asserts. Then I tap touchArea back to HeroDetailScreen as before, and the ticket draw follows unchanged.

The totals move with this. One more gem draw makes the cost gems − 30, which means each gem draw costs 10. The hero count stays at heroes + 2, since a duplicate adds no hero. Tickets stay at + 1. After re-login I add item 21's amount, expected to be 1, next to the unchanged LevelCapUpCount of 1. That pins both halves: the limit break count does not go past its cap, and the reward reaches the server. In the log, "drew hero" goes from 3 to 4. "bought" stays at 4, and the purchase checks stay the same.

One edge case is what the reward slot shows on an ordinary limit break. The second draw's dialog should still show the level cap change and not a reward. I keep its level cap assert as it is. I do not check whether the reward widgets are hidden or empty in that state. Another edge case is a player who already owns some war manuals. The test expects exactly 1, so the test account probably starts with none of item 21. I will confirm this, or else compare against a starting amount, as the test does for gems and tickets.

I also update the comment above the test. It should say that past its last limit break the hero box shows its reward, a war manual, so the description matches the flow.